There is no end-to-end test for the daily login reward on the seventh consecutive day, when the reward is a random animal rather than coins. We need a test that shows the animal day is claimed as a reward box: the slot hides which animal it is, no video offer appears, the animal lands in the saved and live inventories only on claim, and the box's roulette ends by offering to place it. Separately, the existing mission test that opens the keeper's balloon keeps tapping while the mission screen is already appearing, which makes it fragile.

The mission test opens the keeper's mission with one loop that taps the balloon child and checks `Shown<ScreenControllerMissions>()` in the same predicate, for up to 900 steps. Because the tap comes first and `Shown` probably only turns true once the screen has finished opening, the balloon keeps getting tapped every step while the screen is animating in. Repeated taps during that window could re-trigger the balloon or land on whatever the opening screen covers, so the outcome depends on timing. I want to tap only until the screen becomes visible at all, then stop tapping and wait separately for it to be fully shown. One way to keep the tap inside a single predicate is to check `Visible` first and, if it is false, tap and force the result to false, so the loop continues without ever counting a tap as success. A second `RunUntil` then waits for `Shown`.

For the daily reward, I start a new user on the map and read the `DailyRewards` document so the assertions use configured values, not hard-coded numbers. The first login should show the daily rewards screen with today's slot reading "x" followed by the integer coins of the first reward, should offer the video button, and should have set `DailyRewardCounter` to 1. Claiming is done by tapping `_claimButton` until the screen is no longer visible, which copes with the button not being tappable on the first step.

To reach the animal day without waiting real days, I set the stored counter to 6 and the last login to a day ago, then reset the host and boot again, allowing 900 steps for the screen. That relies on the boot path reading the stored user; that still needs a look if it fails. On this day the slot should read "???", the video button should be absent since a random animal probably cannot be doubled, and the stored zoo inventory should still be empty, proving the animal is not granted merely by showing the screen.

After claiming, the zoo reward screen should appear, and exactly one animal should exist in the stored inventory, with an archetype drawn from `AnimalRandomList`. The live board inventory must also contain it by id, so the saved and in-memory states agree. The roulette takes time, so I wait until the reward screen's dump contains `_placeButton` instead of asserting it immediately.

Finally the stored `DailyAnimalPending` should be false once the box is shown, which pins down that the pending grant is consumed and will not be handed out a second time on the next boot. The one remaining point is whether that flag should already be cleared before the roulette finishes; I assert after the place button appears, which holds either way.